When the main window is closed while an open file has unsaved changes, a "Do you want to save changes" question appears. Choosing Cancel should keep the window open and the change intact. Today, Cancel on that question does not stop the shutdown: the main window goes on closing as if the question had been answered. That throws away the user's chance to back out and keep working, which is the whole point of offering Cancel. Closing should stop as soon as any open file's close is cancelled.

The main window's close path walks every page in dpMain.TabPages, casts it to FrmCBAPanel and calls Close() on it, then returns true unconditionally. The panel's Close() already returns a bool, and for a modified panel it asks the save question, so a Cancel there most likely comes back as false. The loop throws that result away. The method therefore always reports success, and the main window closes even though the user said no. The fix is to check each panel's Close() result and return false at the first one that refuses, leaving the remaining panels alone.

I prefer stopping at the first refusal to the alternative of closing every panel and combining the results afterwards. Carrying on would keep asking about other files after the user has already said "stop". Panels handled before the cancelled one will already have been closed, which seems acceptable. I still need to check that the main window's FormClosing handler turns a false result into a cancelled close.

For the test, I extend the existing run that opens testFile. I mark the selected panel's _bModified as true and close the main window through DialogsDuring. I assert that a dialog starting with "Do you want to save changes" appeared, and that afterwards the window is still visible and the panel still modified. The test comment assumes the dialog is answered with Cancel. Then I clear the flag and check that a second close shows no dialogs.

I'm less sure about one interaction. FrmMain_Load starts a one-off update check on a timer, and that could pop up or interfere in the middle of these dialog assertions. So RunMain should reset Program.g_onceNotifyUpdate to true, as at a fresh start, and wait until it goes false before calling onShown. That way the check has already run by the time the test starts closing things.